The add-in's folder-building code declares local variables that are only second names for objects it already has. When a stream's content item is created, and when a link folder is built under a stream, a second variable points at the same ContentItem. This makes a reader wonder whether a different object is meant. The code should use one name per object, and the behaviour should stay exactly the same.

In the stream setup path, pstItem is assigned straight from contentItem and never reassigned. The code then locks pstItem.Storages and adds the PSTFolder through it. In the link path, pstLink is likewise just itemLinkContent. Both are plain references to the same ContentItem, so the lock target and the Add call already act on the original object. The extra names only make a reader stop to check whether a copy or a different item is involved. Removing them and using contentItem and itemLinkContent directly keeps the same lock object and the same Add target.

I am not reaching for a helper or a refactor of the folder construction. The problem is only naming, and a wider change would widen the risk. In the link branch, the name pstItem still appears in linkFolder.ShowHomePage = pstItem.ShowHomePage. That must be a different variable in that method's scope, since the one I am removing is local to the stream block, so I leave it alone. There is nothing to test beyond the existing behaviour. The folder still ends up in the same item's storages under the same lock, and the item is still handed to ContentManager afterwards.